The material planning what-if form needs a regression test for one case. Pressing Refresh with an item and a warehouse but no quantity should show a status bar message asking for a quantity above zero. It should not fill the order recommendation matrix.

The test class already drives forms through helpers such as Open, Press and Rows, and it checks messages through _application.StatusBarTexts. The what-if form is CALRALOR_MatlPlanWhatIfRec, with its MenuId and FormType. Its Refresh path is probably expected to check the quantity before it calculates anything. Nothing currently pins that check down. If it gets lost, the form may quietly compute recommendations for a zero quantity, or throw an error. I still need to confirm in the form code that the message text is exactly "Enter a quantity > 0".

I set every other input to a valid value so that only the quantity is missing. The item goes into the U_ItemCd user data source as "A100", and "01" is selected by value in cmbWhse. The test then asserts two things. The status bar contains the expected message, and mtxOrdRec has zero rows, which shows the calculation did not run. Asserting both covers the case where the message appears but rows are still filled. A negative quantity is a related edge case that I leave for a separate test.